The wifi helper keeps reusing the same adapter even after auto-connect finds no usable network, so it never tries the other adapters. It also leaves the netsh processes it starts undisposed on every poll. A failed scan should search all adapters again, and each process should be released once its output is read.

When autoConnect fails, the code only logs "autoConnect failed" and then assigns ConnectedSSID = ssid. When ssid is null, that setter turns it into "". m_Interface stays at whatever adapter was picked before, so the next poll probably keeps scanning that one adapter and never tries any other. If I clear m_Interface only when ssid is null, I target the case where no SSID was chosen and leave alone the case where an SSID was found but the connect failed. The next poll then searches all adapters again. A test should check both cases: the interface is reset after a null-SSID failure and kept after a failure that has an SSID.

In the two netsh helpers, each Process is started, waited on and read, and then dropped without Dispose. Because these helpers are polled repeatedly, handles probably pile up. I call p.Dispose() right after ReadToEnd. That is the smallest edit and keeps each method's shape, though a using block would be sturdier if Start or the read throws. The process helpers in the system library leak the same way, so they need the same fix, either with Dispose or a using block.